Exporting a pose to a folder writes the team-coloured "_Demo.png" copy into the same folder as the real frames. Import folder… then picks it up as an extra frame of that pose, so a plain export-then-import round trip adds a bogus frame. The demo copy should stay out of the frames that Import folder… reads back.

Today the export loop writes each frame into the classic folder through ToolPng under Normalised($"{label}.png"). It also writes the demo image, built by Fix166Assets.PlayerDemoColoured, into that same classic folder under Normalised(label + "_Demo.png"). The demo has no offsets entry. Once normalised, its name reads like "pose 01 demo", which the folder import probably treats as one more frame of pose 01. I could teach the importer to skip names ending in "demo", but that would also drop any real art with that word in its name. The simpler fix is to write the demo into its own subfolder, Path.Combine(folder, "Demo"), which sits beside Classic and HD. Then neither frame folder contains it.

Other things need to change with it. The ExportFolderDone message should list Demo among the outputs and say that importing works from Classic or HD. NormalisedArtName currently drops the extension, and the import needs it to accept the file. It should keep the extension, and a test should pin that down, for example "Pose 01 - 02.png" becoming "pose 01 02.png".